The method that builds a Communicate cell view model for a notification uses the local names `style2` and `commands2`. These numbered names do not say what the values hold, which makes the method harder to read. I want the locals to have descriptive names and the behaviour to stay exactly as it is.

The method builds a caption-and-image content, then wraps the style in a CellStyleContentViewModel and the command array in a CellFixedCommandsContentViewModel. It passes these to the CellContentViewModel constructor together with CellType.Communicate and null slots. The wrappers are named `style2` and `commands2`, probably only because the plain `style` and `commands` names were already taken by the style argument and the raw command array. The suffix hides that these are the content view models and not the raw values. I am renaming them `styleContent` and `commandsContent`, which matches the CellStyleContent and CellFixedCommandsContent types they hold. I am not renaming `style` or `commands`, because they really are the raw inputs.

This is a pure local rename, so nothing outside the method needs to change, and the constructor argument order stays the same. The same kind of cleanup of numbered or single-letter locals (`text1`, `result1`, `l`, `o`) is going on in other files. No new test is needed. The existing build and any tests over this notification cell content should still pass, and a test that checks the returned cell's type, style and commands would confirm the behaviour is unchanged.